The COM wrapper classes in the CLARITYCOMLib interop code mark their type-library flags with a bare cast number, `(short)2`. A reader has to know the flag table to see that this means "can create". Sibling files are moving hidden-member markings from raw numbers to named flags, and these coclasses should read the same way. The flag values, GUIDs, class interfaces and all runtime behaviour must stay exactly as they are. Only the readability of the attribute should change, so anyone reviewing the interop surface can see each class's intent at a glance.

Every coclass wrapper in this file carries `TypeLibTypeAttribute(((short)(2)))`. That includes ClarityExtendedPageDataArray10Class, ClarityFields10Class, ClarityForegroundElements10Class, ClarityLayers10Class, ClarityLiveSourceArray10Class, ClarityLiveSourceData10Class, ClarityNameValue10Class, ClarityNameValues10Class, ClarityPageData10Class and ClarityPageDataArray10Class. Each also has ComImport, a Guid and `ClassInterfaceType.None`. The value 2 is `TypeLibTypeFlags.FCanCreate`, the flag a type library puts on an ordinary creatable coclass. It is correct but opaque: nothing in the source says what 2 means, and the cast adds noise.

The same cleanup is happening next to this file. In the interface files, `TypeLibFunc(((short)(64)))` and `TypeLibFunc(0x40)` become `TypeLibFuncFlags.FHidden`. Their doc comments stop explaining what 64 or 0x40 means, because the name now says it. The interface-level `TypeLibType` values 4160 and 0x1040 are combinations of several flags, not a single one. Those keep their numeric form and only lose the `(short)` cast. For the coclasses here, the value is exactly one flag, so the clearest form is the named member `TypeLibTypeFlags.FCanCreate`.

I considered doing what the interfaces do and only dropping the cast, writing `TypeLibType(2)`. That would still leave a magic number where a single, well-known enum member exists. The interfaces keep a number because spelling out an OR of flags is longer and not clearly better. That reason doesn't apply to a lone flag. The `TypeLibTypeAttribute` constructor that takes `TypeLibTypeFlags` stores the same underlying value, so `Value` reports the same flags as before.

This is purely declarative metadata. ComImport activation goes through the Guid, and calls dispatch through the DispIds on the interfaces. The flag is informational and doesn't drive marshalling. Even so, I want to be exact about a few things. The enum member's value must equal 2 and not some neighbouring flag such as FAppObject. I must use the fully qualified `System.Runtime.InteropServices.TypeLibTypeFlags` name, because this file qualifies every attribute that way and may not import the namespace. I should also leave each attribute where it sits within its class's attribute list. The order varies from class to class, and while it has no effect, moving things would bloat the review.

I should replace every occurrence of `(short)(2)` in this file, not just the ten coclasses I've listed. It's worth a search across the project for any remaining `TypeLibType` or `TypeLibFunc` with a cast literal, so the style doesn't end up half-converted. I should also check the doc comments in this file for any mention of the number 2 as a flag. If one exists, it should follow the sibling files and name the flag instead.

A small reflection test would pin this down. For each of the coclass types, read `TypeLibTypeAttribute` and assert its `Value` equals `TypeLibTypeFlags.FCanCreate`. Assert that the Guid and `ClassInterfaceType.None` are unchanged, since those are what actually bind the class to the native object. The same test could cover the hidden members in the interface files, checking that `TypeLibFuncAttribute.Value` is `TypeLibFuncFlags.FHidden` on AskPageImage, WriteMasterControlCommand, WriteMasterControlCommandResponse and ExtendedRenderPages. With that in place, a later edit can't quietly change a flag while reformatting.